Tapping Submit on the feedback form freezes the whole screen until the mail server answers. If the server is slow or never responds, the user can't type or do anything for a long time. The form should stay usable while the feedback email is sent. The success toast, the clearing of fields, and the error toast on failure should still happen once sending finishes. The SMTP password should come from the environment, like the host and port do, instead of a fixed placeholder.

Right now AddData builds a MailMessage and calls smtpServer.Send, which is synchronous and runs on the UI thread. Everything waits on the SMTP conversation: the toast, the field clearing, and all input. A server that accepts the connection but never speaks holds the screen until SmtpClient's default 100-second timeout expires. I'll make AddData async and await SendMailAsync. I prefer that to pushing Send onto a background task, because the continuation comes back on the UI context. The Toast and the resets of txtname and txtemail then keep working without any RunOnUiThread plumbing. The failure path should probably still surface an SmtpException toast and leave the fields untouched, since an awaited exception lands in whatever handler already wraps the send. That needs a look to confirm. AddData becomes async void, which is tolerable only because it's called from a button handler. While I'm here, the credential reads SMTP_PASSWORD from the environment. I also fully qualify System.Environment, because the bare Environment name is probably ambiguous with Android's own Environment in these Android files. The same qualification is needed for CARD_SERVICE in the other activity.

For tests, the result now arrives after the tap returns, so the success and server-down cases need a short wait before asserting on the toast. The new case that matters uses a silent TCP listener on the SMTP port. After tapping submit, typing into txtname must still take effect, and the whole sequence must finish well under five seconds.